Every plug-in test project carries its own copy of the same test host plumbing. Each one builds an UmiContext by hand from the same long list of services: a database in the test folder, an auxiliary file store, a doc-modified setter, a workspace service, an event source and a falsecolorer. Each also has its own helper for running a Rhino script and getting back the result of the last command. These copies are already starting to drift, for example in the folder name used for auxiliary files and in what the modified setter does. Tests should open a project and run commands the same way in every test project, so that a change to the UmiContext constructor has to be made in one place only.

In this Host, Open builds an UmiContext directly. It creates a local Modified setter that flags RhinoDoc.ActiveDoc as modified, a WorkspaceService rooted at Dir, and an AuxiliaryFileStore under Dir's "sdl-common" folder. It also passes a new BuildingStore, our Resolver, an UmiDatabaseInterface on "umi.sqlite3", default ProjectSettings, the given library and libraryPath, null epw and epw name, UmiEventSource.Instance, and a Falsecolorer over Doc. Run subscribes to Command.EndCommand, runs the script with RhinoApp.RunScript, unsubscribes, and returns the last command result. The daylight and energy test hosts each carry a near copy of this. The energy tests put aux files in "aux" and use a no-op Modified.

I'll move both helpers into one shared TestProject class that the plug-in test projects compile in. Its Open takes the folder plus optional buildings, resolver, settings, library, libraryPath, epw, events and falsecolorer. It derives the epw name with Helpers.ParseEpwName and makes a fresh UmiEventSource when none is passed. Optional named arguments fit better than a builder or a base class, because the callers differ only in a few values. This Host then keeps Resolver and just passes resolver, library, libraryPath and events: UmiEventSource.Instance, so it keeps listening on the singleton as before. Run becomes a one-line forward.

There are a few small shifts to watch. The shared Falsecolorer uses RhinoDoc.ActiveDoc, not this Host's Doc. That should be the same document, since Doc is probably taken from ActiveDoc after _New, but it's worth checking. The energy tests now get "sdl-common" and a Modified that actually sets the flag. Those tests probably don't depend on either. The imports this file no longer needs (Umi.Core, AuxiliaryFiles, Facades, Falsecoloring, Workspaces, and the bare Umi.RhinoServices) go away. I'll keep Buildings, Context, ObjectSettings and UmiEvents, since Resolver and the events argument still use them. The daylight host moves to TestProject too, passing its epw and Painter. Its Daysim fixture setup moves into a shared DaysimSetup.

No new tests are needed. The existing command tests in each project should pass unchanged, which pins down behaviour. Building resolution through Resolver, library lookup, the database file in Dir and the results Run returns all need to match what they were before.